When a host script aims at a board tile with the "@x,y" form, the screen-point lookup goes through GameManager.Board. With no level loaded, as in the start flow of story, age gate and menus, it fails with an unclear error. I want the lookup to use the current level's board, and a missing level or tile to give a clear "no tile" error.

Right now the screen-point parser splits the text into two floats. Plain "x,y" is returned as a pixel position. An "@" prefix means a tile coordinate: it calls GameManager.Board.GetTile, then projects the tile's transform through Camera.main's orthographic size and pixel size. That assumes a board is always there. Scripts that run the start flow (age gate, Game scene, story frames) probably reach points where no level is loaded. A bad "@" target then fails deep inside the lookup instead of saying what went wrong.

I'll fetch the tile first through GameManager.LevelState?.board.GetTile. If the level state or the tile is null, I throw a KeyNotFoundException that names the text, and the camera math stays as it is. I'd rather go through LevelState than keep the static Board, because LevelState is tied to the level that is actually live. One point still needs a look: whether GetTile returns null or throws when the coordinates are off the board. Tests should check that "@" fails with the "no tile" message when no level is active, and that plain coordinates pass through unchanged.